The shim setters for ValueAxis constructors, and the matching ones for Run, Section and FormattedText, copy the incoming delegate into a local variable of the exact same delegate type and then pass that local to the shim runtime. The copy adds nothing and makes these generated-style setters noisier to read and review. I want the setters to hand the delegate straight to registration, with the same shim behaviour and overload selection as today.

Each ValueAxis constructor setter assigns value to a local d. For the public one, d is typed FakesDelegates.Action<ValueAxis, string>. For the non-public one, d is typed Action<ValueAxis, XElement>. The setter then calls SetShimPublicInstance or SetShimNonPublicInstance with d, a null target, ".ctor", typeof(void), and a one-element Type array. The property's declared type is probably already that same Action type, so the assignment is an identity copy. The compiler adds no conversion, and passing value directly behaves the same. Where the sibling setters call Uncurrify, as in Run.set_Value and FormattedText.CompareTo, the conversion still has to run. I keep the call and put it inline in the argument list. Nothing else changes: the target stays null or Instance, and the method name and Type arrays stay as they are. The existing comments still explain those arguments and remain in place.

The Type array is what tells the string constructor shim and the XElement constructor shim apart, so it must not be touched. A regression test should set each ValueAxis constructor shim inside a ShimsContext. It should then check that constructing with a string calls only the string delegate, and constructing through the XElement path calls only the other one. For the uncurried cases, a test should confirm that the instance-scoped shim fires only for the wrapped object.